Several names in the report SVG generator do not say what they hold. CultivatedHeight is the running height of the bands stacked so far on a page. The PonticCookbook and MissingToothCookbook dictionaries (each with a Reverse variant) are simply per-tooth true/false markers. CountLettersAndSpace does not count spaces on their own; it counts upper-case, lower-case and other characters. These names mislead anyone reading the layout or pontic code. I want them renamed to plain descriptive names everywhere they are used, with the comments brought into line, and no change to the rendered output.

The page builder sets the static CultivatedHeight to 0 at the start of each page. _DrawReportInfos then adds 600 plus extraPositionOffset to it. The caller reads it twice: as the header <svg> height, which it inserts back at the position it recorded before the call, and as the y of the feature section. In the other report class a static field of the same name stacks the header, a 200-high IPR icon band and an 850-high chart band. So the value is an accumulated height, and I am renaming it AccumulatedHeight. "Cultivated" suggests nothing about layout. Because the field is public and static, I have to update its declaration in both classes and every read and write, including the page2 resets and the later per-page loop.

PonticCookbook, PonticCookbookReverse, MissingToothCookbook and MissingToothCookbookReverse are Dictionary<int, bool> members of SVGDataInfo. The constructor fills each of them with false for every tooth. DrawMissingTooth and DrawPonticIndicationLine set entries to true, and _DrawPontic reads them. The pontic line code also reads the missing-tooth value to decide whether to shift the line. "Cookbook" hides the fact that these are boolean markers. PonticFlags and MissingToothFlags (keeping the Reverse suffix) say what they are. I am keeping the dictionaries and their indexing exactly as they are; only the names change. _DrawPontic indexes them directly by every key in the center-point dictionary, so the constructor's fill for every tooth must stay untouched.

CountLettersAndSpace puts each character into one of three buckets: capitalized, lowercase or other. Its doc comment already says the three counts add up to input.Length. The name suggests spaces get their own count, which is wrong. CountLetterCases fits better. Its only call site I know of is the patient-name width estimate, where the counts are weighted 25, 21 and 18. I still need to search the project for any other callers, since the method is public.

I considered leaving the public names and adding aliases, but that keeps two names for one thing. As far as I know, these fields are only used inside this generator, so a straight rename is cleaner. Whether anything outside the project touches them still needs a check before I commit to that. I am also not folding the static height into an instance field. That would change behaviour, and this task is about naming only.

Comments need the same care as code. Several of them explain the ordering rules in these terms: the insert-after pattern that exists because the height is known only after the header draws, the requirement that DrawMissingTooth and DrawPonticIndicationLine run before _DrawPontic, and the note that the gap-point branch sets no entry, so the P icon is drawn there rather than by _DrawPontic. Each of these has to use the new names. Otherwise they will point at fields that no longer exist. The GenerateSVGData comment that a fresh SVGDataInfo clears these dictionaries also needs rewording.

For tests, the strongest check is that the generated SVG strings are byte-for-byte identical before and after, for a report with pontics and missing teeth in both normal and reverse views. The header height and feature y should come out as 600 plus the offset. A small test of CountLetterCases should confirm that its three counts sum to the input length, for example 2, 2 and 1 for "Ab Cd".